The packet code calls the authenticated encryption routine's Encrypt and Decrypt with named arguments whose names, such as keyo, infirst, infircero and infircero_length, are unclear. That ties these two call sites to the routine's exact parameter names, so renaming or tidying those parameters would break the build here. The calls should bind by position instead, with the same values passed in the same meaning: key, nonce, in-place input and output, and tag. Packing and unpacking must behave exactly as they do today.

Both the packing path and the unpacking path call this.authEnc with seventeen named arguments. They pass the packet key with offset 0 and its full length, an empty associated-data slot (null, 0, 0), this.sendNonce over its full length, this.Contents as both input and output at the same offset so the work happens in place, and this.authCode as the tag buffer. Because every argument is named, any rename of the parameters on the encryption side forces edits here. Names like infircero also make the calls harder to read than plain positions would. I want these calls to stop depending on those names.

The fix is to drop the names and pass the same expressions positionally. The catch is that C# named arguments may appear out of declaration order, so before I strip them I need to confirm against the method's real signature that the current order (key, keyo, keyc, infirst, infircero, infircero_length, nonce, nonceo, noncec, input, inputo, inputc, output, outputo, tag, tago, tagc) is the declared order. Otherwise values would silently shift, for example between the three zero and length slots. Renaming the parameters at the call site is not possible, and changing the encryption routine is a separate matter. Other callers of Encrypt or Decrypt probably still use named arguments and also need a look.

No behaviour should change. A test should pin this down. A packet packed and then unpacked should come back with the original contents and a successful Decrypt. Flipping a byte of the contents or of authCode should make Decrypt fail. That catches a misordered offset or count, which the compiler would not flag because all of them are ints.